The CSV reader under dravavio.Import.ReadWriteCSV stops early when a file contains an empty line. Rows after the blank line are never returned. A blank line should be skipped so that every real row after it is still read, with quoted fields and doubled quotes handled as before.

CsvFileReader.ReadRow probably treats a blank line the same way it treats end of input and returns false. A caller that loops while ReadRow is true then stops at the first empty line and drops the rest of the file. The fix should be inside the reader. It should keep reading lines while it gets an empty string, and return false only when there is truly no more input. Making every caller detect and skip empty rows would spread the problem to each call site. I still need to check how the row is cleared between calls, so that a skipped line leaves nothing behind in the CsvRow.

A test should read from an in-memory UTF-8 stream containing a quoted field with a doubled quote, then a blank line, then another row, then a final newline. It should assert that the first row is "a" and b"c. The next call should skip the blank line and return d,e. The call after that should return false, which pins down that the trailing newline produces no extra empty row.